In the nitro particle emitter, the private array of emitters is named in PascalCase. That makes it read like a type or a public property, and it clashes with the camelCase used for the class's other private fields such as isEmitted. Rename it so the class is consistent and easier to read, with no change in behaviour.

Right now the private ParticleEmitter array in NitroParticleEmitter is called NitroEmitters. Its sibling field isEmitted is camelCase, so the capitalised name reads like a type or public property. Awake fills the array with GetComponentsInChildren<EllipsoidParticleEmitter>() and logs an error through GTDebug.logError if it holds fewer than two. emit() loops over it and sets each emitter's emit flag. The fix is a pure rename to nitroEmitters.

The field is private, so its only references should be inside this class: the assignment and Length check in Awake, and the foreach in emit(). Other scripts cannot reach it by name. A scene or prefab has nothing serialized under it, because it is not public and has no SerializeField attribute, and Awake reassigns it anyway. I still want a project-wide search for NitroEmitters to confirm nothing else mentions it. I won't change the fewer-than-two check, the ellipsoid-only collection, or how isEmitted is tracked. A test only needs to show that emit(true) and emit(false) still toggle every child emitter.